The option manager gives only the personal options, through `Setting`. The sheet reports also need the display options and the shared settings for time unit and decimal places. They should read all of these from the same manager and format amounts and times the way the user chose.

Right now the manager has a single property, `Setting`, which returns `OptionSettings.Current.PersonalOptions`. The report code being brought in, such as the time charter portrait report's other-income rows, reads `CommonOptions.DecimalPlace`. It probably also expects `PersonalOptions` and `DisplayOptions` by those names. I add `PersonalOptions` as a pass-through to `Setting` rather than renaming it, so existing bindings on `Setting` keep working. `DisplayOptions` reads `OptionSettings.Current.DisplayOption` (singular) on every access, so it follows whatever `Current` holds at the time.

`CommonOptions` has no home in `OptionSettings` that I can rely on. For now it is a get-only instance owned by the manager, starting at `DecimalPlace` 2 and the default `TimeType`. The catch is that it is not persisted and is separate per manager instance. Whether it should be saved and loaded needs a look later. Tests should pin three things: `PersonalOptions` is the same object as `Setting`, `DisplayOptions` matches `Current`, and `CommonOptions` is stable across reads and defaults to 2 decimal places.